Several Windows print test classes (purchase side, sale side, accounts, print) each build their test database the same way. Each writes a placeholder report for every print format into ProgramDir, names that report relative to the runner's folder when run in-process, and inserts one distributionparameter row per format. The copies have already drifted: the purchase-side one writes InWordsPosition as a bare 0 where the others write '0'. The row-value helper used to read report listings is also private to one class. I want one shared way to do both so the classes cannot drift again.

Today the purchase-side Database function builds a wArea Uri from the runner's directory (AlneLor.My.MyProject.Application.Info.DirectoryPath). It loops over the formats array, writing each format's table list, one table per line, into a placeholder .rpt in ProgramDir. When inProcess is set, it rewrites the report name as a path relative to wArea. It then hands NewDatabase a distributionparameter insert built from the formats, followed by the party, tax, stock and document rows. The sale-side, accounts and print test classes carry the same preamble almost word for word.

The copies are no longer identical. The purchase-side insert passes InWordsPosition as an unquoted 0, while the accounts and print versions pass '0'. That is exactly the drift duplication invites, and a future fix to the relative-path logic would have to be made four times. The purchase-side class also has a private Values function that returns, for each row of a table in a listing, the chosen columns joined by "/". The accounts class has its own single-column Column helper doing much the same with Single instead of First.

I will add a public FormatsDatabase(formats, inProcess, rows) to the TestSupport module. It does the file writing, the optional relative naming and the distributionparameter insert, then appends the caller's rows. Each Database function keeps only its formats table and its own inserts. I will keep rows as one concatenated string rather than a ParamArray or builder, because that is how every caller already assembles its SQL. The shared insert takes the '0' form, so the purchase side moves to the same literal as the others. I am also moving Values into TestSupport as a public function. The accounts tests can then probably use Values with a single column in place of Column, since one column joined by "/" is just that column's value. That change still needs checking against each accounts assertion, because Column used Single and Values uses First, so a listing with a duplicate column prefix would no longer fail there.

The helper changes elements of the formats array in place, as the old loops did. Callers must not reuse that array after the call, expecting plain file names. Today none do, because each Database builds a fresh array. The wArea Uri has to end in "/" or MakeRelativeUri would treat the last folder as a file. Uri.UnescapeDataString stays so spaces in the runner path do not show up as %20 in the stored report name. Placeholder files still go into ProgramDir unchanged, whether or not inProcess is set.

The module needs whatever imports the moved code uses, such as System.IO for File and Path, and access to ProgramDir and NewDatabase, which it probably already defines. Values calls WindowsPrintTests.Rows, so that must stay reachable from the module. The sale-side class gets the same reduction as the other three. Any other test class with this preamble should be checked and folded in too.

No new test is needed. The existing export tests in all four classes exercise the helper through both the out-of-process and in-process paths. What they must keep pinning down is that every format still resolves its report, that the in-process relative name still works, and that the purchase-side assertions built on Values still see the same rows now that InWordsPosition is '0' there.